Seasons are tested everywhere as bare numbers (0, 1, 2, 3), so readers must remember which number means which season, and the comments already disagree: one cloud-layer case labels season 1 as spring. I want every season check, including the falling-leaves effect, to read as a named season, with identical runtime behaviour.

The falling-leaves code compares mWorld.CurrentSeason to literals in three places. Season 0 picks the blossom sprite and a spring fall speed of 0.12 to 0.14. Season 2 with tree.ShedsLeaves, or season 0 with tree.ShedsBlossom, puts a tree on the spawn list. Nothing says 0 is spring and 2 is autumn except nearby comments, and the same literals are repeated in the cloud layer, aurora, player, gate and world season-change code. The cloud layer's "case 1: //spring" shows how easily a comment and a number drift apart.

I'll add named season constants and use them in every comparison. They have to stay plain integers, not a C# enum, because the code indexes mAudioManagers by the season, sets TerrainRenderer.CurrentTextureIndex from it, and uses CurrentSeason % 4 and >= comparisons that an enum would break or make awkward. The values must map exactly: Spring 0, Summer 1, Autumn 2, Winter 3. In this file only the comparisons change. The comments that still say "season 0" and "season 2" stay accurate. A test should confirm that spring still spawns blossom from blossom-shedding trees with the same fall-speed range, autumn still spawns leaves, and summer and winter produce no particles.